In PopupItemHelp, the help popup's touch-handling and page-update code uses cryptic local names: pp, xx and o. That makes it hard to follow how a press decides the flick direction and when an old page texture gets unloaded. Give these locals descriptive names so the logic reads clearly. Behaviour must stay exactly the same.

In the touch handler, a press is converted from LCD coordinates to a world point. That point is raycast forward, and if the hit is m_PageSend, the hit's x offset from the collider's centre picks m_State.step. A positive offset gives 1, and anything else gives 2. In the page-update method, the current sprite is saved before m_PageImage.sprite is swapped to m_HelpResource[m_Page]. The saved sprite's texture is unloaded only if it is non-null and differs from the new one. The comments already explain the intent, but the locals pp, xx and o make the code harder to read than it should be.

I'll rename them to worldPoint, offsetX and oldSprite, describing what each one holds. I considered inlining the values instead. The world point, though, feeds the Ray constructor, and the old sprite is used three times after the assignment that replaces it, so it has to be captured first. Named locals are the clearer choice. The renames stay local to each method, so nothing else in the file or the project needs to change. I must keep the strict greater-than comparison and the null and inequality guard exactly as they are. A test, or a manual check, should confirm that a press right of centre still sets step 1 and one at or left of centre sets step 2. It should also confirm that reselecting the same page does not unload the texture in use.